When a user sends a comment, it appears in the list even if the server never accepted it, so people think it was posted when it was lost. They should instead be told that it could not be sent and asked to try again. Also, the moderator long-press actions should only appear when the moderator account is the one actually signed in.

Right now Button_send_Click builds the message, calls new RestService(Activity).AddMesage(msg) without looking at the result, and then calls Display(msg) straight away. The local view and the server can disagree: a network error or a rejected request still leaves the comment on screen. AddMesage probably returns an awaitable response carrying a result flag, so I make the handler async void (acceptable for a UI event handler) and await it. If the response is null or result is false, I show an AlertDialog asking the user to try again, return early, and skip Display. I am not adding a retry queue or an optimistic display with rollback. A simple failure notice fits the existing flow and is less work. The text box content should probably be kept so the user can resend.

In In_ItemLongClick the moderator check only compares User.email. I add a comparison with EsAuth.GetEmail() so the dialog opens only when that User also matches the signed-in session. Tests should cover three cases. A failed or null response shows the dialog and nothing is displayed. A successful response displays the message. A stale User that does not match the signed-in email gets no long-press menu.